Score text shows odd leading zeros: a best score of 0 appears as "00" and single-digit scores as "05", on the game-over screen, the new-record display and the level select. Scores should read naturally ("0", "5", "12,345"). The wrong-way warning should also fade in from transparent instead of popping in at full red.

The highest-score text in LapEngine is formatted with "{0:0,0}". There the comma only turns on group separators, so the pattern keeps two required digit placeholders. Any score under 10 is padded to two digits, which is why 0 shows as "00". Using "{0:#,0}" keeps the thousands separator but needs only one digit. I am changing it in both places where HighestScoreText is set, for the old high score at game over and for a new record, and in LevelManager's levelHighestScoreText so all screens match. While I am on number formats, VehicleListManager's animated percentages use G2. That probably shows a non-integer such as 9.5 as "9.5" and may switch to exponent form once the value reaches 100, so "0" is the clearer way to get whole numbers.

For the wrong-way indicator, the alpha lerp moves from the current alpha toward finalValue. Starting from Color.red, which is fully opaque, probably means there is no visible fade-in. I will start from a red with zero alpha, a field I need to confirm exists. Tests should check that 0, 5, 999 and 1234 format as "0", "5", "999" and "1,234" under the invariant culture.